The monthly subscription dialog is gated on the general billing content switch, so it stays open and allows purchase even when the server has turned off only the subscription system. It should open and allow purchase only while subscriptions are enabled.

Right now `MonthlyBillingDlg` calls `GameFramework.Instance.IsContentStateOn` with `ContentType.Config._CONTENT_TYPE.BILLING` in two places. One is on open, where it closes the form before `base.Open`, so `UpdateData` never runs. The other is in `OnClick_Button_Purchase`, where it closes instead of continuing. That ties this dialog to billing as a whole. The dedicated subscription status is `DEFINE.GameDefine.eCONTENTS_STATUS.SUBSCRIBE_SYSTEM_SET`, and it is ignored. I'll switch both checks to that status, cast to int. I'm probably matching how other `eCONTENTS_STATUS` checks pass it, which is worth confirming.

Both call sites must change together. If they don't, the dialog could open under one flag and reject the purchase under the other. I'll keep the existing close-and-return behaviour and not add new messaging. Tests should cover three cases. With the subscription status off, opening closes immediately and `UpdateData` is skipped. With it off, clicking purchase closes. With it on, both proceed regardless of the general billing switch.